When a price list is given, the product calculation rows for the current company come back incomplete. Rows with no price list set, meaning they apply to every list, are dropped, so costs and prices built from them come out wrong. Those rows should be included.

FillListByProductoEmpresaSesion filters by producto_id and the session's empresa_id. When listaPrecioId is positive, it also adds "lista_precio_id IN (0,?lista_precio_id)". The intent is to keep both the general rows, marked 0, and the rows for the requested list. In MySQL a NULL never matches IN, so any general row stored with lista_precio_id NULL instead of 0 is silently excluded. I'll wrap the column in IFNULL(lista_precio_id,0) so NULL counts as 0 and the meaning of "general" stays the same. Rewriting existing data or the column default would be more intrusive, and rows written by other paths could still end up NULL.

The branch where listaPrecioId is 0 or negative keeps its current unfiltered behaviour. The parameter is still passed in that case but is unused. A test should insert one row with NULL, one with 0, one for the requested list and one for another list. It should then check that only the first three are returned.